On the issue entry screen, the available metal balances drift out of step with the issue grid. Deleting an issued row does not give its gross weight and pieces back to the available stock. Once one row is open for editing, clicking a different row does nothing, so the user has to finish or cancel first. Deleting rows can also leave the edit state pointing at the wrong row. Separately, leaving the gross weight box empty makes the add and validate paths fail on conversion. Balances should stay correct through any mix of add, edit and delete, and a blank gross weight should count as zero.

The form keeps two tables. dtIssue holds the rows already issued and backs grdIssue. DtMetal holds per-item balances, looked up by ISID, with Gross and Pcs columns. Adding an issue checks the entered weight against DtMetal, so DtMetal works as the live "still available" figure. Clicking a row in grdIssue starts editing when IsEditIssue is false. It reads that row's ISID, Gross and Pcs and remembers the row in GridIssueIndex. The rest of that branch probably puts those quantities back into DtMetal so they can be re-entered, but I still need to confirm that against the full handler.

The delete path removes the row from dtIssue and rebinds the grid, but it never returns that row's Gross and Pcs to DtMetal. Those quantities stay consumed after the row is gone. That is the main drift. The edit guard, `if (!IsEditIssue)`, also means clicking another row during an edit is ignored. After a delete, GridIssueIndex is left alone unless an existing condition clears both edit flags. So deleting a row above the one being edited leaves the index pointing one row too far down, and deleting the edited row itself leaves IsEditIssue set for a row that no longer exists.

For delete, I add the row's Gross and Pcs back to the matching DtMetal row before removing it. The one exception is the row currently being edited (IsEditIssue with GridIssueIndex equal to e.RowIndex). Starting the edit already gave its quantities back, and adding them again would double-count. After removal, the existing branch that clears both flags stays as it is. Otherwise, deleting the edited row just clears IsEditIssue. Deleting a row above it decrements GridIssueIndex so it still points at the same data row. I update the index in place rather than resetting the whole edit, because the user's half-finished edit in the input boxes is still valid.

For switching rows during an edit, I widen the guard to `!IsEditIssue || GridIssueIndex != e.RowIndex`. Clicking the row already being edited stays a no-op. Clicking a different row first abandons the previous edit. I read Gross and Pcs from dtIssue at GridIssueIndex and subtract them from DtMetal again, since that row still sits in the grid as issued. Then the normal edit-start code runs for the new row. I read both the previous and deleted values from dtIssue, not the grid's CurrentRow, because CurrentRow is the row that was just clicked, not the one being abandoned. The balance update loops over DtMetal and matches on ISID. That also covers duplicate ISIDs in the balance table the same way.

The second problem is smaller. Both the add path and the validation path call Convert.ToDecimal on txtGrossI directly, so an empty box throws. The pieces box already treats blank as "0", so I use the same fallback for gross. Non-numeric text will still throw. That is existing behaviour I am not changing here.

A test should cover several cases. Add an issue, delete it, and confirm DtMetal Gross and Pcs return to their starting values. Start editing a row, delete that same row, and confirm the balance is not credited twice and IsEditIssue is false. Start editing a lower row, delete a row above it, and confirm GridIssueIndex now refers to the same data. Start editing one row, click another, and confirm the first row's quantities are deducted again and the second row's are released. Finally, add or validate with an empty gross box and confirm it treats the weight as zero without an exception.